The scene-building code sets up the pregame stadium list and player select screens, but some of their prefab elements are not fully set up. The stadium entry has no named colours, and neither does the player-select bottom bar. The entry's logo sprite has no atlas, and its white flash object has no sprite to draw. So at runtime these elements probably fail or show nothing when they look up a colour by name or draw the logo or flash. The built scene should give these elements what they expect: a "Green" highlight on stadium entries, locked and unlocked consumable colours on the bottom bar, and a logo and flash that can render.

Right now the pregame builder makes the StadiumEntry prefab part, wires its click to StadiumEntryClick, and hands it to the stadium state as stadiumEntryPrefab. It builds the player-select year group and play button, but nothing gives these parts a ColorSettings. StadiumEntry and PlayerSelectBottomBar probably look up named colours such as "Green" or "ConsumableLocked" through that component. With no colours there, the lookup has nothing to return. The entry's asgLogo UISprite has no atlas, and the object behind the whiteFlash ButtonFlash has no UISprite, so code that tints or swaps those sprites probably finds nothing to work on.

I'll add a small helper, Colors, that takes a component and a list of name/colour pairs. It uses AddMissingComponent<ColorSettings> on the owner's GameObject, then sets the private "colors" field through the existing Set helper to a List<ColorSettings.NamedColor>. I use AddMissingComponent rather than AddComponent so that calling it twice on the same object, or on an object that already has the component, doesn't stack duplicates. A params tuple array keeps each call site to one statement. I give the bottom bar both locked and unlocked colours for the consumable and its label, grey and white, because the bar probably switches between them. The stadium entry only needs "Green". For the logo I attach a UIAtlas to the logo's own GameObject so the atlas reference is not null. For the flash I add a plain UISprite.

I still need to check that NamedColor's field names are name and color, and that "colors" is the serialized field name. A test should build the pregame scene and check three things: each element has exactly one ColorSettings holding the expected names, the logo's atlas is set, and the flash object has a UISprite.